When the database is SQL Server, the ALM report's deposit-maturity query is never built. Its T-SQL (isnull, datediff with dd) is guarded by an MS Access check. On SQL Server this section of the report comes out empty or fails. It should run the T-SQL branch, as other report queries in the code base do.

In this part of dALM, the first branch builds a grouped query on overduedate and filters on c.TRNdate and branchcode 9999. The next ElseIf tests DBType against MSACCESS. But the SQL it builds is SQL Server syntax: isnull(sum(...),0), datediff(dd, ...) against maturitydate, and dates formatted through SQLDATEFORMAT. So the label does not match the dialect. A SQL Server installation probably falls through to no branch and gets no varSQL at all. An Access installation would get a statement its engine may not accept. The same mislabelled pattern shows up across several dALM pieces and other report classes, and they are being corrected together.

I am changing only the enum value the branch tests, to SQLSERVER. I am not rewriting the query for Access, because the text is plainly T-SQL and SQL Server is the target. Whether MS Access is still served anywhere needs a look. A test should run this report on SQL Server and check that varSQL is non-empty and returns the depamt and depdate rows.